The auto-battle result call in ActivitiesManager still passes the old KILL and DIE outcome values of BattleAutoShow.Assailant. It needs to pass the values the enum uses now, so the project builds and a won or lost battle still plays the matching animation.

Right now the result handler calls LoadAutoBattleAnim with mercenariesList, enemiesList and two BattleAutoShow.Assailant values picked from battleResult. On a win the mercenaries get KILL and the enemies get DIE, and on a loss it is the other way round. The Assailant values are probably being reworked alongside this file, so KILL and DIE are going away and Enemy and Assault take their place. If that is so, this call stops compiling, and every call site has to be updated together with the enum.

I keep the same ternary structure and map it value for value: where KILL was, I pass Enemy, and where DIE was, I pass Assault. That keeps both branches symmetric, as the comment above the call describes. I still need to read LoadAutoBattleAnim and BattleAutoShow to confirm that a mercenary win under the new values really plays the kill animation for our side and the death animation for the enemy. The third argument getting Enemy on a win is not obvious, so that check matters. I also need to search for any other uses of KILL and DIE. A test should check both a win and a loss, and confirm that each side plays the correct animation.